The dungeon-messenger test in J10NpcTaskTests opens the 副本使者 panel by calling the link parser directly. That skips the path a real player takes. The test should reach the panel through the actual task flow so it catches regressions in that flow.

Right now the test enters the world as 丙 and then calls XmlDataParse.mInstance.ParseLinkText with the local_goto link for the 副本使者. That jumps straight to the NPC and bypasses the dialog controller, the mini task tracker, and the reward dialog. The panel assertions still run, but nothing checks that a player can actually get there. I want the test to follow the UI the way a player would.

The new flow starts by finishing the first task with the existing FinishFirstTask helper. I need to check that the helper leaves the dialog in a state where mButtonContent is clickable. Then I click mButtonContent, wait for the "找副本使者" link text, and click Task0 in _MiniTaskController. After that I wait for the "完成奖励" label and confirm through mButtonContent again. The existing waits for mNpcName "副本使者" and the dungeonspanel mDungeonsInfo check stay as they are, so the test still pins the panel contents. Waiting on screen text between every click guards against timing races.